The test fixture opens the connection, runs the CREATE TABLE for hund and closes it again by hand. It should set up the schema through the project's existing helper for running startup SQL. That keeps connection handling in one place and stops the tests drifting from real setup code.

Right now the DBFrameworkTests constructor builds a DBConnect on the test file, then calls dbCon.getCon().Open(), runs SQLObjekt.executeUpdate with the CREATE TABLE statement for hund (id, name, alter_), and calls dbCon.close(). Only after that does it sync the three TestHund rows. This repeats open, execute and close logic that Starterdatenbank.ausfuehren already exists to wrap. The manual sequence also never reaches close() if executeUpdate throws, so the connection would stay open, though the syncs that follow would not run at all.

I'll replace the three statements with one call to Starterdatenbank.ausfuehren(dbCon, ...) using the same SQL text. I still need to check that ausfuehren opens and closes the connection itself, and that it leaves it closed, because syncMitDB probably expects to manage the connection on its own. The seed rows stay as they are, including "O'Malley" with its quote. The existing tests already cover this: the table has to exist and the three dogs have to load as before.